Setting the post effect to screen grey only works when no target is set. If a target object or render objects are assigned, the outline path is used, and the screen is not greyed. Screen grey should apply whether or not a target is set. The component also shouldn't fail when no grey shader is assigned because only outlines are used. Re-enabling it shouldn't leak command buffers.

OnRenderImage takes the outline/command-buffer branch whenever there is a target (targetObject or renderObjects) and all the materials, the render texture and commandBuffer exist. The grey pass lives only in the else branch. So ScrrenGray with a box assigned never reaches grayMaterial. I'll make the first branch skip when effectType is ScrrenGray, so grey always falls through to the else branch. This is better than duplicating the grey blit inside the target branch. The existing comment already says screen grey with no target needs only grayMaterial.

OnEnable creates grayMaterial without checking, so a null grayShader would be passed to new Material. I'll only create it when a shader is present. The else branch probably needs a look to confirm it copes with a null grayMaterial. The code building the command buffer replaces commandBuffer with a new one each time, so I'll Release the old one first.

The render test should loop over a null target and the box with ScrrenGray. For each, it should assert a single draw into the camera target using Custom/Gray with _GrayFactor 1.